The quick add tests need a way to know that the phone's upload has actually reached the backend before they query it. Today the test backend gives no sign of what the stub server is doing. A test that checks past surveys or map points right after the "sent" toast can run before the server has finished handling the upload. That makes the checks race the server. Tests should be able to wait for a named backend call to show up in the server's output, and get a clear failure if it never does.

The test backend wrapper starts the stub Server process through Repo.Start and waits only for its port. Nothing reads the server's standard output, so a test cannot tell when a request such as UploadVisitSurveyZip has been handled. The new quick add tests assert on GetPastSurveys and GetAllMapPoints right after the phone's toast. The toast probably fires when the app finishes sending, not when the server has stored the visit. Polling those endpoints until they return data would work for some checks but not for others: a "nothing was sent" case cannot be told apart from "not yet". Waiting on a log line tied to the endpoint is more direct.

I will collect stdout into a StringBuilder through OutputDataReceived and BeginOutputReadLine. This probably relies on Repo.Start redirecting output, which I still need to confirm. The handler runs on another thread, so every append and every poll locks the builder. ExpectLog polls every 50 ms up to a deadline (60 seconds by default). It returns the first line containing the text, with the trailing '\r' trimmed because I split on '\n'. On timeout it throws an XunitException that includes the whole log, so a failure shows what the server did say. A test should pin down that both the quick picture and the quick note produce the upload log before their data assertions run.